Sending a docket for approval should be refused while any of the shift's checklists is still submitted and awaiting the office's approval. Today that check seems to be skipped when the driver is a no-show and their required checklist is missing for that reason. The docket then goes for approval with an unapproved checklist. It should be stopped with a message naming the pending checklist.

Sign-off runs several checklist rules before a docket can go for approval. One rule covers checklists required from the driver, and a no-show driver is excused from it. Another rule refuses approval while a submitted checklist has not been approved by the office. My reading is that the no-show excuse probably ends the checklist validation early, so the awaiting-approval rule never runs in that case. I will keep the no-show exemption narrow: it should only waive the missing driver checklist. The pending-approval check should still run afterwards. I don't want to change the order the rules report in for the cases that already work, and I still need to look at how the existing tests depend on that order.

The test sets up shift 5 with template 1 required for the driver and marks shift employee 114 on docket 402 as a no-show. It then moves checklist 2, a submitted yard inspection the office has not approved, onto that shift. It opens yesterday's docket, taps SignOff and then "Send for Approval". It expects a pending alert naming "Depot Yard Inspection", and after that alert is dismissed the phone should still be on the ShiftDocket page.